If the menu is shaking when the player presses Start and then comes back from the versus screen, the menu no longer sits where it was. A shake that is cut short, or a new shake started over a running one, must leave the object at its original position rather than somewhere off-centre.

Today PlayShake calls StopAllCoroutines and starts Shake again. Shake reads transform.localPosition into a local originalCamPos at its start and only writes it back after the loop finishes. If the coroutine is stopped midway, whether by PlayShake or probably by the object being switched off when the game starts, that restore never runs. The object is left at a noise offset, and the next shake takes that offset as its new origin, so the error becomes permanent. I could record the position once in Awake, but that would undo any deliberate repositioning of the menu.

Instead I keep originalCamPos as a field together with an isShaking flag. The flag is set when a shake starts and cleared only after the final restore. PlayShake snaps back to the stored position first whenever the flag is still set, which also covers a shake that was killed from outside. Then it stops the coroutines and starts a new shake, so the new shake captures the true origin. The test should shake the menu, interrupt it by starting a game, return to the main screen, and assert that the distance to the first position is exactly zero.